The test DiskUsageAtTheLimitTakesTheDefaultActionOnTheTimer is flaky and leaks state into the tests that run after it. Its disk-usage timer keeps firing and blinking the LED, which breaks those later tests. The test should check the LED state exactly after one round and leave nothing running.

Right now the test sets ScanInterval=1, so the polling timer fires again almost at once. After the balloon appears it only checks that Led0() starts with "010010". That prefix check probably exists because later timer rounds change the LED string beyond that prefix. Those extra rounds go on until Stop(tray) runs, and by the comment's account they turn on blinking that shows up in later tests. So the loose assertion and the short interval together hide a real leak.

I'll raise the interval to 10 so a second round is unlikely before the test ends. Once the balloon shows, I'll call mxhtspfunc_threadStop() on the Polling(tray) object so the timers end right away, rather than waiting for Stop in the finally block. With nothing left to change the LED, I can assert Led0() == "010010" exactly. That pins down the result of one default-action round. I still need to check that mxhtspfunc_threadStop is safe to call before Stop(tray) runs it again, or whatever Stop does with the timers.